When an SQL query without group by, union or an explicit ID column is executed, the records of the resulting client-only table do not keep the ID of the source record each row was taken from. Callers that want to trace a result row back to its source record (for example a having-filtered check on CB_CBZ_DTMX) cannot do so. Each such row should carry its source record's ID.

The rowset class holds only Columns and Rows, so CreateResult can set a record's ID only when the select list has an ID column. The row execution already tracks an Out per row with a Source record, but that link is lost once the Values go into Rows. I plan to add a parallel list of source IDs and fill it next to Rows in both the ordered and unordered branches, using the same LOrder so the two stay aligned. When grouping is on I skip it, because a group row has no single source. For unions I clear the list: the same record can appear in two parts, and duplicate IDs in one table would probably cause trouble, so those rows get fresh IDs.

CreateResult then has to use this list only when there is no ID column, and it has to check the bounds so an empty list quietly falls back to default IDs. A test should check that a having-filtered result row has the source ID, which is 11 for the CB_CBZ_DTMX case.